The helper that drives a game to the low-fuel alert sits inside the fuel test class as a public static method. The pause tests borrow it by reaching into that class. Shared test setup like this should belong to the common test base, so any scene test can use it directly without depending on another test class.

At present FuelTests exposes ToFuelAlert publicly. It loads level 2, sets throttle 0.6, marks the landing as successful and waits 49. It then asserts that only fuel[2] of the gauge is active, waits 1 more, and asserts that the fuel alert is open and its audio is unmuted. PauseTests calls it as FuelTests.ToFuelAlert, which couples one test class to another. Public statics on an xUnit test class are also awkward, because the class exists to hold facts, not helpers.

I'll move the method unchanged into the abstract Scene base and make it protected static, since only subclasses need it. Its use of Where means Scene needs System.Linq. Callers then just write ToFuelAlert. The method keeps the same Do steps and assertions, so the existing pause test still covers it. No new test is needed, only a check that FuelTests has no remaining callers that qualify the name.